The reference-type property getters in MoveOrBattlePromptBehaviour (button, choiceButtons, choiceIDs) store the raw pointer they read from the native object in a local called `num`. That name reads as if it held a count or a number, when it actually holds the field's native object pointer. Other wrapper classes are moving to a clearer, consistent name for this local. This class should match them, so that anyone reading or searching across the wrappers sees the same pattern everywhere. Behaviour must not change at all.

Each reference-field getter here follows the same shape. It takes the object base from Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset reports for the field's NativeFieldInfoPtr, and dereferences that address into an nint. A zero value returns null. Anything else is wrapped by Il2CppObjectPool.Get<T>. The button getter does this for Button, the choiceButtons getter for Il2CppReferenceArray<StringButton>, and the choiceIDs getter for List<string>. The only problem is that the local is named `num`, which hides what it holds.

I will rename that local to `fieldValue` in these three getters. The same name is being used in CoopWinnerPlayerData, GoalsPromptBehaviour, CurrentOutcastRenderer and the dataRenderers classes. I could also fold the read and the null check into a shared helper, since the pattern repeats in every class. That would change the structure of many files and go beyond a naming pass, so I keep the rename local.

I keep the nint type and the `!= 0` comparison exactly as they are. Some other classes compare against IntPtr.Zero, but matching them here is not needed. The setters, the offset lookups and the generic arguments stay untouched. I should still check this class for any other getter that uses `num` in the same way. Other classes not yet converted probably need the same rename.

A test can pin down only behaviour that should not move. Each getter should return null when the native field is zero and the pooled wrapper otherwise. A build confirms that nothing else referenced the old local.